The content management code in the mobile core carries misspelled identifiers. In this service, DeserializeContentManegementString and GetPageContentManagmentStringRepresentationForContentType misspell "Management", and related names elsewhere in the core have the same kind of slip. The misspellings make the code harder to search, since a grep for "ContentManagement" misses them. They also invite new code to copy the wrong spelling. We want these names spelled correctly and consistently with the rest of the content management API. Behaviour must stay exactly the same: loading, persisting and deserializing page content should work as before.

This service reads page content management data from stored bytes, from a live response string, or from a default local representation. In each case it passes the string to a private deserializer, DeserializeContentManegementString. The string for a content type comes from a private helper, GetPageContentManagmentStringRepresentationForContentType. Its summary says other types yield an empty string, and the deserializer turns an empty string into null. Both names are misspelled: one says "Maneg", the other drops the "e" in "Management". Nothing is functionally wrong. The cost is readability and searchability, because every other identifier here, such as PageContentManagement, PersistContentManagementData and GetDefaultLocalContentManagement, uses the correct spelling.

The fix is a pure rename to DeserializeContentManagementString and GetPageContentManagementStringRepresentationForContentType, updating every call site in this file. I could add correctly named wrappers and keep the old names, but both methods are private, so no external caller can depend on them and wrappers would just add noise. A straight rename is clean here. I have to catch each call: the stored-bytes path, the load-and-persist path, the live-only path and the default-local path. A missed call would simply fail to compile, so the compiler enforces completeness.

The same sweep reaches the base view model. There, SetupLayoutPageContentManagment and the awkward ShouldHandlingQuickOrderQuickAction become SetupLayoutPageContentManagement and ShouldHandleQuickOrderQuickAction. Those are protected, and ShouldHandleQuickOrderQuickAction is virtual, so I need to check derived view models for callers and overrides. An override left on the old name would stop overriding. If it has its own override keyword it fails to compile, but I should still look carefully. No new behaviour is involved, so existing tests of content loading should pass unchanged. A build plus a run of those tests is the real check.